GetLineNumberFromStackTrace is supposed to report the line number where an error occurred. Today it returns a leading space plus the rest of the stack trace, often spanning several frames. It should return just the number, so logs and messages stay readable.

Right now the method finds the first "linha " with IndexOf and then takes Substring(lineNumberIndex + 5) to the end of the string. The offset of 5 matches "linha" without its trailing space, so the result starts with that space. Because nothing stops the substring, it also runs on into the following frames. The doc comment even describes this, with " 42" as its example. When "linha " does not appear at all, the method returns "Linha desconhecida".

The fix is to skip all six characters of "linha " and keep only the run of digits that follows, using TakeWhile(char.IsDigit) and building a new string from it. That needs System.Linq. I prefer this to searching for the next newline or space, because "linha 42" might end the trace, or be followed by a carriage return or other text. A tradeoff is that "linha " followed by something other than a digit now gives an empty string, not "Linha desconhecida". The fallback for a missing marker does not change. The doc comment should change to say the method returns only the digits. Tests should check that "em X.cs:linha 42" gives "42", that a multi-frame trace gives only the first frame's number, and that a trace without "linha " still gives "Linha desconhecida".